Two faults in the server response handling. When a response carries neither item data nor owned-item data, the code still runs the item transfer with empty input. The registration check is also inverted, so the error it should raise for an unregistered case appears in the opposite case. Both should behave correctly.

The response parser in BOW_ServerProcess fills sItemData from the response and fills sOwnItem only when Datas.Length > 4. It then always calls SetItemData with both values, even when both are empty. That empty call probably resets or overwrites the client's item state for responses that never meant to carry items. The smallest fix is to guard the call: run SetItemData when either string is non-empty. I keep it as an "or" because an owned-item update alone, or item data alone, still needs to be applied.

In the loop further down, the branch sets ServerResult to Error with ErrorID 2 when IsReg is true. Going by the name, that error is meant for the not-registered case, so the condition is simply negated. Tests should check three things: a response with no item fields leaves item state untouched, a response with only sOwnItem still applies it, and ErrorID 2 appears only when IsReg is false.